The pet park has no tests for two failure-prone paths. If the server refuses the park's asset list, the park should still open and show its pet, only without its sounds. In the first-pet modal, tapping Accept twice in quick succession should adopt exactly one pet, not send two adoption requests. I want both behaviours covered by tests so a regression in either shows up before players hit a broken park or a duplicate pet.

The existing park tests check that opening the park requests `api/unity_get_assets` with the `pet_park` arguments, and that tapping Accept in the first-pet modal sends `api/pet_park_add_pet` with 501 as its first argument. None of them covers the server answering `{ "success": false }` to the asset request, or a second tap on Accept. I'm adding tests only; whether the park code already handles both cases still needs a look once the tests run. For the refused list, I open the store through `Store.Stores.Open("MyPetPark", 50, ...)` with an answers hook that sets that reply. I wait for `Bubble.alpha == 1f`, since the visible thought bubble is a good sign the park finished opening. Then I assert that `PetSpawn` has a `SpineAnimatedObject` child, which shows the pet was still built even without its assets.

For the double tap I reuse `OpenPark` with `NoPet`. I wait for `FirstPetModal` and for `Pet0` to get its `PointerEventHandler` so the cards are live, then tap Accept twice. Waiting only until an add-pet request appears would be too weak, because a duplicate could arrive just after the check. So I wait until `api/pet_park_get_info` has been requested twice, meaning the initial load plus probably the reload after adoption. Only then do I assert a single `api/pet_park_add_pet` request, once the whole adoption round trip is done.